The main window's buttons for the console, custom frequency and frequency management each open a modal dialog that is never disposed once it closes. Each click leaves window handles and resources behind until finalization. Every dialog should be released as soon as the user closes it.

Right now btnConsole_Click, btnCustomFreq_Click and btnFreqManage_Click each build a new form and call ShowDialog(this) on it, and the form object is then simply dropped. In WinForms, a form shown modally is not disposed when it closes. Closing only hides it, so its handle and any child controls or components stay alive until the garbage collector gets around to them. Opening these dialogs over and over in one session piles up undisposed forms.

The fix is to wrap each construction in a using block, so Dispose runs right after ShowDialog returns, including when it throws. I keep creating a fresh instance per click rather than caching one form in a field, because caching would carry dialog state across openings and make the lifetime harder to reason about. Nothing reads results from these forms after they close, so disposing them at once loses nothing. Nothing else in the file needs to change. A check should confirm each dialog still opens modally, owned by the main form, and that the instance is disposed once it closes.